The stage column set type is named `StageColumns`. Like a plain plural noun it gives no hint that it is a collection type, and it doesn't match sibling types such as `ColumnMapCollection`. We want it named consistently so callers across suppliers, helpers and processors read clearly.

In this table supplier, `OpenSchema` overrides the abstract base and returns `Stage.StageColumns`. The public `FetchHeader` builds a `Stage.StageColumns` with a collection expression and returns it. The name is the only problem; the behaviour is fine. Type names nearby, such as `ColumnMapCollection` and `IDataColumnCollection`, end in "Collection", so the plural form stands out and reads like a variable. I'm renaming the type to `StageColumnCollection` and leaving its members alone. A compatibility alias or subclass would leave two names for one thing, so I'm not adding one.

Because it's a rename, every signature has to move together. That covers the abstract `OpenSchema` on the supplier base and the interface, each override in the other suppliers, the `CleanForDatabase` extension, the target `Initialise` parameter and the column processors' `ProcessColumns`. Any missed override won't match and the build breaks. The only thing to check is that the build succeeds and the existing schema and header tests still pass unchanged. No new test is needed.